In the PlayTests test class, the torch-lighting helper and the lever-button-pressing helper each contain the same loop that aims at every target's collider and clicks it. The tests should keep behaving exactly as they do now, but that click-each-object logic should live in one place so future puzzle helpers can reuse it.

Today `Light` walks the given indices, looks up `puzzle.torches[i]`, and calls `Aim` on its `Collider` with `true`. `PressButtons` does the same over `lever.buttons[n - 1]`, where the button numbers passed in are 1-based. Both are really "click these GameObjects in order" with a different lookup in front. I want one private helper that takes an `IEnumerable<GameObject>` and aims at each target's collider in sequence. Each caller then only maps its numbers to objects with `Select`. That needs `System.Collections.Generic` imported next to the existing `System.Linq`.

Taking an enumerable rather than another `params` array keeps the mapping lazy and lets both callers pass a projection straight through. The iteration order must stay the order the caller gives, and the `n - 1` offset for buttons must be kept, because the ordering tests such as ButtonsPressedInOrderStopTheWalls depend on both. No new test is needed. The existing torch and button tests passing unchanged is the check that behaviour is preserved.